The Y-axis label formatter on the order statistics chart is a nested conditional that splits values at 1000, 10000 and 30000, but every branch produces the same "￥" plus grouped-integer text. Reduce it to a plain rule with identical output so it is easier to read and maintain.

Right now `DataModel.YFormatter` returns "￥0" when the value is zero or negative. Positive values go through a three-level ternary with thresholds at 1000, 10000 and 30000. Each of those branches, and the final fallback, returns "￥" + value.ToString("N0"). So the thresholds change nothing. They were probably meant to allow a different format per range, such as a "k" or "万" suffix, and that never got written. Keeping them suggests a distinction that isn't there, and anyone editing one branch could make the ranges disagree by accident.

I'll cut it down to a single check: non-positive values give "￥0", and everything else gives "￥" + value.ToString("N0"). I'm deliberately keeping the `<= 0` guard. Negative values would otherwise print as a signed amount, and that is a real behavioural difference, not dead code. A test should feed in 0, a negative value, and values just below and above each old threshold, including fractional ones. It should confirm the output is unchanged, with rounding and grouping following the current culture's N0.